In the bandwidth data service, the Insert and Update methods take a BandwidthFormat but name the parameter clockFormat, apparently carried over from clock-format code. This misleads anyone reading or calling them. The parameter name should describe the low-bandwidth setting it actually holds.

Insert and Update in this service each take a BandwidthFormat, lock on _lockObject, and pass the object to _connection.Insert or _connection.Update inside a try/catch. The parameter in both is still called clockFormat. It was probably copied from a sibling service that handles clock formats. The behaviour is fine, but the name says the wrong thing about the data, and because C# exposes parameter names to callers through named arguments and IntelliSense, the wrong name leaks outside the file. I'll rename it to lowBandwidth in both methods, matching what the setting means. The lock and the exception handling stay as they are.

This is a pure rename, so nothing at runtime changes. The one thing to check is whether any caller passes the argument by name as clockFormat. That would stop compiling, and a project-wide search settles it. An interface that declares these methods might carry the old name too and is worth checking for consistency. No new test is needed. Existing tests of inserting and updating a BandwidthFormat should pass unchanged.